When a new row is saved, the identity written back into the row is sometimes wrong. With another user inserting into the same table at the same moment, a saved row can get someone else's ID. Later reads or updates by that ID then hit the wrong record. Each saved row must get the identity of its own insert.

A few related data-layer faults should be fixed at the same time:
- Running a script split on a separator skips whatever follows the last separator.
- Plain queries cannot take parameter values.
- A failed scalar read cannot be told apart from an empty value.
- Retries while loading a table with a main table are not counted properly.

After the insert in `SaveDataRow`, the code runs the query with `ExecuteNonQuery`, closes the connection, and then fetches the new key with a separate `GetDataScalar("SELECT IDENT_CURRENT(...)")`. `IDENT_CURRENT` gives the last identity for the table from any session. So an insert by another user between our insert and that read hands us their ID. I will add `; SELECT SCOPE_IDENTITY()` to the same command text and run it with `ExecuteScalar`. That keeps the value within our own scope and command, with no second round trip.

I compute the condition (`AutoInc` set, row `Added`, column present) once as `readIdentity`, before building the command. It decides both whether the SELECT is appended and whether the result is copied back, so the two cannot diverge. For updates and deletes the suffix is left off, and `ExecuteScalar` just returns null, which nobody uses.

`ExecuteQuery` gets an optional trailing parameter array that is added to the command. Existing callers are unaffected, and the aftervalidation code in the grid can now pass the typed text as `@NEWVALUE` instead of splicing it into the SQL. The split-and-run routine executes each piece before a separator but drops the tail. I will run the remainder when it is not blank, so a script without a trailing separator does not lose its last statement.

The scalar method's non-throwing failure path returns `""`. Returning null instead lets callers tell a failure from a real empty string. Callers that compare against `""` still need a look.

The table-loading method reuses the class-level `nbRetry` and resets it to zero inside the try. The nested call for the main table therefore probably resets the outer counter, so the outer retry limit may never be reached. A local counter per call fixes that, and the reset before `da.Fill` goes away.

The test that matters runs a background task inserting into the same table over a second connection. Meanwhile it saves rows in a loop and checks, for each one, that the ID written back selects that row's own value. It is also worth checking that a multi-statement script runs its final fragment.